Applying settings in the bit control editor misbehaves when the user only touches some of them. Settings left untouched are treated as changed, so the control is cloned and replaced for no reason. On that clone, untouched settings fall back to fixed defaults: unsigned, one byte, hex and decimal displays shown. The control should be replaced only when a setting really differs, and untouched settings should keep their current values.

The apply path compares the raw nullable fields sizeInBytes, isSigned, showHexDisplay and showDecDisplay with the control's NumberOfBytes, IsSigned, IsHexDisplayVisible and IsDecimalDisplayVisible. A field the user never set is null, and null never equals the control's value. So the condition is true even when nothing changed, and the control goes through ReplaceControl. The clone is then filled with hard-coded fallbacks: `?? 1`, `?? false` and `?? true`. A signed two-byte control, for example, comes back as one unsigned byte if the user only toggled a display. The public properties SizeInBytes, IsSigned, ShowHexDisplay and ShowDecDisplay are non-nullable. They probably already fall back to the control's current values, which is the behaviour I want, so I use them both in the comparison and when filling the clone. I still need to confirm those getters resolve null to the control's values and not to fixed defaults.

I read IsSigned, ShowHexDisplay and ShowDecDisplay into locals before assigning anything to cloned. That way setting properties on the clone cannot change what the later getters return. I leave the mutliple computation untouched. Tests should pin down two cases. Applying with no edits must not call ReplaceControl. Changing one setting on a signed, multi-byte control must give a clone that keeps the other settings.